The data-access layer carries many methods that nothing in the application calls any more. These include most of the home-page dashboard readers, the direct follow-up insert and follow-up switching insert, the older broker save, tree, category, duplicate-check, usage-check and delete helpers, and several campaign, media and enquiry helpers. Their only callers are the database tests, so they are kept alive purely by coverage. I want the unused methods gone. The tests should keep covering everything that is still in use, so that the suites describe the real surface of the layer.

Right now `DashboardDL_ReadsEachDashboardForTheTenantAndPeriod` builds a dictionary of seventeen stored procedure names, each paired with a `DashboardDL` reader: the ten `SP_Web_Dashboard_HomePage_n` procedures, the `SP_Web_Get...Dashboard` family, and `SP_MarketingSummary`. For each one it answers two rows, one for GUID 5 and one for GUID 6. It then asserts that only the GUID 5 label comes back and that `@To_Date` was sent as the end of the period. The loop is thorough, but as far as I can tell `Getsummary` is the only dashboard reader the application still calls. The others survive only because this test invokes them.

The same holds in the rest of the suite. `CustomerFollowupDL_RecordsAndListsFollowups` exercises `Insert`, which returns "true#77", and `AddFollowupSwitching`. `BrokerDL_KeepsTheBrokers` exercises the long string-argument `SaveBroker`, `GetBrokerList`, `GetBrokerChildList`, `GetBrokerCategoryId`, `CheckBrokerDetails`, `CheckBrokerUsed` and `BrokerDelete`. None of these appear to have a caller outside the tests. I still need to search the business layer and the web pages for each name before I delete anything. Sibling suites also need trimming for the methods I remove in their classes: the event campaign tests, the media group and tree readers, `SaveMediaTranEntry`, `ADV_MEDIA_Count`, the enquiry cancel and open calls, `GetFollowupMode`, `GetSourceofInfoList`, `GetProjects` and `GetCategories`.

I could leave the methods in place and mark them obsolete. That keeps the tests green, but it also keeps the dead code compiled and covered, which is the thing I want to end. I will delete the methods and remove the assertions that reach them, and leave every assertion about surviving methods exactly as it is.

A few details need care. The dashboard test currently proves tenant filtering and the `@To_Date` parameter for every reader. After the cut it should still prove both for `Getsummary`: answer two rows for GUIDs 5 and 6, expect only the GUID 5 label, and check the sent end date. I will rename the test and update the class summary to say it covers the marketing summary, not dashboards in general. In the broker test, the `SP_web_GetBrokersList` answer currently serves both `GetBrokerChildList` and `GetBrokersList`. The answer has to stay for the latter. The `SP_Broker_InsertUpdate` answer likewise stays, because `BrokerInsertUpdate` still reads the new Id 90 from it, along with `@GSTN_No` and `@GUID`. In the follow-up test, `Update`, the master data, the pending follow-up filters and `UpdateFollowupSwitching` keep their checks.

In the media transaction suite, `DeleteCampaign` is still used, so only its plain success assertion goes. The error-path case, which returns the 547 message, stays, because that behaviour matters. If removing the enquiry helpers leaves the enquiry test file without any use of `System.Net`, that import should go too.

The tests that remain should pin down what callers depend on. `Getsummary` must return only the tenant's rows and pass the period end. `GetProjectListRolewise` must return the user's projects. `BrokerInsertUpdate` must map its positional fields to the right parameters. The follow-up update must send `@Final_Remark`. `GetBrokersList` must return only children of the requested parent and category. Once the removed methods no longer compile, any caller I missed will show up as a build error rather than a silent gap.